Two failure paths in the video code misbehave. Querying a parsed page for elements it does not contain should give an empty result rather than failing. When the video-feed service answers with something that is not the expected model, such as an HTML page, the caller's callback must still run and report an error. Otherwise a request silently never completes.

Two helpers are involved. HapExt.elements_of takes a document built by HapExt.from_html and a selector. When nothing matches, it probably returns null or throws, most likely because the underlying node-selection call yields null, so callers that enumerate the result break. Api.SendApiRequest<T> deserializes the response into T and hands it, with an error string, to the (result, error) callback. If the body is a page and not JSON, deserialization probably throws inside the response handler, and the callback is never invoked. The caller then waits forever.

The fix is to normalize at the helpers, not at every call site. elements_of should return an empty sequence when nothing matches. SendApiRequest should catch the parse failure and call back with a default result and a non-null error. Callers of both still need a check for any that relied on the old null. The tests I plan pin both down: an empty result for "div" against "<p></p>", and a Feed request to a watch path that serves a page, which must produce a non-null error within the run limit.